When a request's send is cancelled or fails, AgentConnection leaves the request's entry behind in its table of calls waiting for a reply. These entries pile up and are never cleared. A call whose send doesn't go through should leave nothing pending, and a test should prove it.

In AgentConnection, both request paths do the same setup. They create a reqId and a TaskCompletionSource, store it in _pending, and await SendFrameAsync with the caller's token. Only after that do they hand off to AwaitPendingAsync or AwaitPendingIdleAsync. If SendFrameAsync throws, whether from an already-cancelled token or a write failure, the exception escapes before the await helper runs. I infer that helper is what eventually clears the slot, so the entry in _pending is orphaned. No reply will ever come for a frame that was never sent.

My fix is to wrap each send in a try/catch. The catch does TryRemove on reqId and then rethrows, so callers still see the original exception. I'd rather not register after sending, because a fast reply could race the registration. Both call sites need this. For the test, I'll add to the existing context-files test. It calls ListAsync and OpenWriteStreamAsync with a pre-cancelled token and expects OperationCanceledException each time. It then reads the private _pending field through reflection and asserts it is empty.